In the relay client's H.264 packet handling, the locals read from the header (`gw`, `gh`, `dw`) have unclear names. That makes it hard to check which header field goes to which `VideoFrame` argument. I want readable names and no change in behaviour.

Today a kind 2 packet is parsed like this. Byte 5 is the keyframe flag. Three big-endian UInt16 values sit at offsets 6, 8 and 10. The Annex B payload starts at offset 12 and becomes a `VideoFrame` with the arguments in the order payload, keyframe, dw, gw, gh. The names `gw`/`gh` probably mean width and height, and `dw` is unclear. Because `dw` is passed first, right after the keyframe flag, it looks like a duration, and I believe it is milliseconds. Still, a reader has to guess, and a swapped argument would slip through review.

I'll rename the locals to `width`, `height` and `durMs`. The offsets, the read order and the constructor argument order stay exactly as they are, so the parsing is byte-for-byte the same and nothing else needs to change. I should still check the `VideoFrame` parameter names to confirm that the duration-in-ms reading of the third argument is right. A test should build a kind 2 packet with distinct known values at offsets 6, 8 and 10. It should then check that the raised frame carries them in the duration, width and height positions, with the payload taken from offset 12.